The test that checks a new save sees the comic and the intro video exactly once taps the comic button as soon as the comic appears. The comic probably needs time to play through before that tap does anything, so the tap should come after it finishes. Otherwise the test checks the wrong flow.

ANewSaveSeesTheComicAndIntroVideoOnce plays ToMap, checks that ComicTrip is active, and then taps ComicButton at once. After that it expects VideoPanel, FirstStageVideo and a single "Video Played". Comic-related code elsewhere is probably changing too, and I suspect the button no longer dismisses the comic until it has run for some time. That timing still needs a look. If so, an immediate tap is ignored or lands too early, and the rest of the script runs against the comic instead of the video.

I want the script to follow what a player does: see the comic, let it play, then tap. A "wait 12" between showing ComicTrip and tapping ComicButton does that, and it keeps the rest of the script the same. It is a simple fixed wait, with no polling. Twelve seconds should be long enough for the comic, but I should check it against the real comic length. The assertions do not change. ComicTrip is active, the video plays once, and the pause panel parts still hold.